The private helper in the Lutron shades code that finds the area a database element belongs to has a misspelled, unclear name ("Parantage"). It hides what the helper actually returns, and it shows up at every call site in the database parsing. Please rename it to something that says it returns an area name, with no change in behaviour.

The helper `Parantage(XmlElement element, string tag)` walks up the parent chain and, according to its doc comment, returns the area's Name when the element sits under the given tag inside "Areas". Otherwise it returns null, and an absent Name yields an empty string that still counts as found. It has three call sites in the database-loading code. One is on DeviceType elements with "Device". Another is on the Zone parent with "Area" when a device has no area directly. The last is on each Zone with "Area". The name is a misspelling of "parentage" and says nothing about the return value. Readers have to open the method to learn that a null means "not under an area".

I will rename it to `AreaName` and update all three call sites together. The method is private, so nothing outside the class should reference it, though a quick project search is worth doing to be sure. I am leaving the body alone, including the console trace string that still prints "LutronShades Parantage". Changing that text could affect anyone grepping logs, so it is a separate decision. A test here only needs to confirm unchanged behaviour. Loading a database with area-scoped devices, area-less zones and bad entries should give the same shades, groups and badEntries count as before.